Quick input in the network analysis-settings window never copies the analysis option to all networks in the current folder, or to all networks. That only happens when the dialog reports a pedestrian movement-class target, which a setting with no movement class never returns. The copy should run whenever no movement class is chosen, as the other quick-input screens now expect.

Right now, in both the AllNetworksCurrentFolder and the AllNetworks branches, the copy runs only when quickInput.TargetMCOption equals enumSIQuickInputTargetMCOptions.TargetPedForCurrentNetwork. In that case it calls ApplyToAllNetworksCurrentFolderAnalysi or ApplyToAllNetworksAnalysi with "Analysis_option" and stores analysisUserSetting in list_AllNetworks under that key. The analysis option has no movement class, so gating on a pedestrian target is the wrong condition. Elsewhere the quick-input callers are being moved to one enumSIQuickInputTargetMCOptions type, where None means "no class chosen". The lane, leg and site dialogs and the site-volume windows already test for None when a setting has no class, so this window should do the same.

I keep the per-scope structure and change only the comparison in both cases, to None. I am not dropping the check, because other values should still leave settings and list_AllNetworks unchanged, as the comments say. I still need to check that the quick-input dialog actually returns None for this screen. A test should show that None with each of the two scopes calls the matching apply method and records the entry under "Analysis_option", and that any other MC value changes nothing.